Menu items that carry a Popup event never raise it, so handlers that rebuild a submenu's contents before it opens never run, and the submenu shows stale or empty items. Also, a menu item created for a command that is already disabled shows as enabled, because its state only follows later changes. Both should match what the user expects.

ScToolStripMenuItem exposes a Popup event, but the text-only constructor wires nothing to it, so subscribers who refill the drop-down never get called. DropDownOpening fires before the drop-down appears, so raising Popup from it lets handlers fill the items first. I raise it with the item itself as the sender. Raising it from DropDownOpened or OnClick would be too late, or would not apply to submenus.

In the command constructor, the item subscribes to EnabledChanged. CommandBase raises that event only when the value actually changes, so an item built after its command was disabled never receives it and stays enabled. Copying command.Enabled at construction fixes this, and the existing handler keeps the two in step afterwards. A test should open a submenu and confirm the Popup handler ran first. A second test should create an item for a disabled command and check that the item is disabled.